When a truck's cargo manager sits on the truck itself and not inside a vehicle's dynamics, the cargo-and-retarder component loses track of it and behaves as if there were no cargo. The truck's own cargo should stay in use unless a vehicle's dynamics actually provides one.

Right now the loop over the vehicle service assigns `cargo` directly from `vehicle.Dynamics.GetInteriorComponent<ICargo>()` on every pass. It stops only on a non-null result. If no vehicle's dynamics holds an `ICargo`, the last lookup leaves `cargo` null. That probably throws away the cargo manager this object already had. The failure stays hidden as long as the dynamics and the cargo live on the same GameObject. It shows up as soon as the dynamics is a child and the cargo stays on the truck.

I'll put each lookup in a local variable. Only a found cargo is written to the field, and the loop then stops, so the first vehicle with an interior cargo still wins as before. I'm keeping the loop and not dropping it, because an interior cargo should still take precedence over this object's own manager. The truck test scene has to change to match: dynamics on a child, and retarder and vehicle moved onto that child, with the cargo manager left on the truck. A test should then check that the truck's payload still drives the cargo and retarder behaviour.